The array marshaling helpers in the Selretec.ColorCore namespace work, but the local variables that hold each element's address have mocking, misspelled names. Examples are "stupidlyLockedDownSillyClass" and "OmgWhatINeedToDoBecauseOfALockedDownSilyClass". These names say nothing about what the value is, make the code look unprofessional, and slow down anyone reading or reviewing the interop code. I want the 32-bit and 64-bit copy-to and copy-from paths to use one plain, descriptive name for the per-element pointer. Behavior must stay exactly the same.

Each helper loops over an index range from Enumerable.Range. For every element it builds a new System.IntPtr from the base address plus value * arraySize. The 32-bit paths use ToInt32 for the base and the 64-bit paths use ToInt64. The helpers then pass that pointer to Marshal.StructureToPtr with fDeleteOld false, or to Marshal.PtrToStructure with typeof(T). The only thing wrong is the local that holds that computed pointer. It has two different joke names across four places, and the longer one is misspelled ("Sily"). Neither name describes the value, which is simply the address of one element.

I'm going with elementPtr in all four spots: both writers that return Buff and both readers that fill arry. That gives one consistent vocabulary. I considered dropping the local and inlining the IntPtr construction into the marshal call. I'm keeping the local because a named address is easier to step through in a debugger. It also keeps the existing comments about the 40-byte struct offset and about fDeleteOld sitting next to the lines they explain. I'm deliberately not touching the arithmetic, the ToInt32/ToInt64 split, or the marshal flags, so behavior stays the same. The names are locals, so nothing outside these methods refers to them and no callers need to change. I should still grep the project for the old names, in case a copy of the same helpers lives elsewhere.

Since this is purely a rename, any existing round-trip tests should pass unchanged. A useful test, if one doesn't exist, would marshal an array of several structs to unmanaged memory and read it back. It would check that every element survives, including ones past index zero. That covers the offset arithmetic for both pointer widths that the local feeds.